The MySQL create script that the meta class produces from the stored table and view definitions does not run on a MySQL server. Its comment lines are not read as comments, and the view part uses SQL Server syntax. As a result, a fresh MySQL warehouse cannot be built from the metadata. The generated script should run cleanly on MySQL, dropping and recreating each table and view, so a new destination can be set up in one pass.

For each object row, the code checks `fclass`. When it is 1, it writes a table block: a comment line, `drop table if exists`, then `CREATE TABLE` with one line per column. Any column whose `fdesc` differs from its `fname` gets a comment line above it. Every comment starts with a bare `--` followed directly by text. MySQL only treats `--` as a comment when whitespace follows it, so lines like "--新建表…" are parsed as SQL and the script fails. The view branch is worse. It emits `GO` batch separators, an `IF EXISTS` probe against `dbo.sysobjects` with `OBJECT_ID` and `OBJECTPROPERTY`, and `DROP VIEW [dbo].[…]`. That is T-SQL and has no meaning in MySQL.

I will put a space after every `--`, in the table, column and view comments. I will also replace the view preamble with `drop view if exists <name> ;`, which matches what the table branch already does. The view body from `pub.sqldecode(rs("fscript").Value)` stays as it is. Whether that stored script is valid MySQL is a separate concern that probably still needs a look. I am not trying to keep the SQL Server form behind a switch, because this path only targets MySQL. The test should run the generated script, probably the `init` text, against a fresh MySQL database and expect no error. It should then check that the inserts land and that a view such as `v_orders` exists and can be queried, returning a count of 0.